Clearing a quarter, half or unit reference line does nothing whenever the references for that line type fail validation, even when that slope is not currently checked. Users should be able to clear a reference line's stored points in that case. Only a checked slope with invalid references should still block clearing.

Right now ClearQRefLine, ClearHRefLine and ClearURefLine each return early if ReferenceLineCheckState is null or if ValidateActiveReferences fails for their line type. That validation runs no matter whether the slope is checked. So an unchecked slope whose references don't validate can never be cleared, and its stored points stay behind. Validation only matters while the line is active, because that is the case where clearing and unchecking triggers a rebuild. I'll gate the validation on the matching QuarterSlopeIsChecked, HalfSlopeIsChecked or UnitSlopeIsChecked flag. The null check on ReferenceLineCheckState comes first, so reading these flags is safe.

I could change ValidateActiveReferences itself to check the flag, but other code may call it and rely on the current behaviour, so that needs a look first. Keeping the change in the three guards is narrower. A test should cover two cases for each type. An unchecked slope with invalid references should get cleared. A checked slope with invalid references should still return without clearing.